Serial numbers and date tokens resolve wrongly in composite values. When a print continues from labels already printed and the increment is not 1, the serial is off, because the offset for earlier labels does not step by the increment. A field whose name begins with "DATE", such as {DateCode}, prints today's date instead of the field's value. Both should give the expected text.

Serial computes SerialStart + SerialBase + Index * SerialIncrement. So the index is scaled by the increment but the base is not, even though the base counts labels already printed. With start 40, increment 2, base 3 and index 2 this gives 47, but the sixth label should be 50. The comment's example uses increment 1, where both readings agree, which is probably why it went unnoticed. I will add the base to the index before multiplying: SerialStart + (SerialBase + Index) * SerialIncrement. I'll also note in the comment that the base steps by the increment. Padding is unchanged, and PadLeft still never truncates.

In the token matcher, StartsWith("DATE") catches any token with that prefix. {DateCode} has no colon, so it falls back to b.DateFormat and prints the current date. I will match only an exact DATE (case-insensitive) or a DATE: prefix. Other names then fall through to the later token handling, probably the field lookup. A composite test should cover a serial with increment 2 and a non-zero base, plus {DATE:dd.MM}, lowercase {date}, and a {DateCode} field that resolves to the field's value.